The placeholder icon generator (a red disc on a dark background, used when an icon is missing) names its disc colour `x`. That reads like a coordinate next to the loop variables `i` and `y`. Rename it so the fill logic is clear at a glance. The output must stay exactly the same.

The placeholder builder makes a 128×128 RGBA32 texture. It defines two colours, `bg` and `x`. For each pixel it maps `i` and `y` into the range -1 to 1 and sets `on` when the squared radius is below 0.3. It then writes `on ? x : bg`. Inside a loop over `y` and `i`, a colour called `x` is easily misread as the missing horizontal coordinate, and someone might think the ternary is choosing between a position and a colour. Renaming it `disc` matches the comment about a red disc.

Only the declaration and the single use in the ternary refer to this variable, so those are the only two lines to touch. The colour values, the threshold and the warning log stay the same. This is part of a broader pass that gives other files clearer local names. A test would only need to confirm the pixel output is byte-identical: the centre pixel is the disc colour and the corners are the background colour.